Calling DeleteChild with null on this element is meant to clear all of its children, and that is how a parent deletes a child's subtree. Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces stay attached, so a deleted element keeps live children. A null call should clear every child member. A call with a specific object should keep its current behaviour: only the member holding that object is cleared. The same fix is needed in the sibling element classes that use this pattern.

Every branch of this DeleteChild already tests `objectToBeDeleted == null ||` before its membership or equality check, so null is clearly meant to match every member. Each branch also ends in an unconditional `return`, so a null argument stops at the first branch. It calls ShortNameFragments.DeleteChild(null) and leaves. Other DeleteChild implementations call `objectToBeDeleted.DeleteChild(null)` on a child before setting IsDeleted, so this early exit probably leaves most of a deleted subtree attached.

I will keep the conditions as they are and make each early `return` depend on `objectToBeDeleted != null`. The Namespaces branch, the last one here, keeps its plain `return`, so a null call still ends before the line that handles a non-null object matching nothing. I could add a separate null block at the top that clears every member, but that repeats the member list. The null tests in each condition already encode the intent, so letting null fall through them is the smaller change. For a non-null argument nothing changes: the first match clears its member and returns, and an unmatched object still reaches the trailing line. For null, every collection receives DeleteChild(null), which is probably how each collection clears itself, though that still needs a look. Every scalar member is set to null. The opening comment about at most one member being cleared no longer holds for null and should be reworded.

The same pattern appears in sibling classes, some with more members such as RedundancyHandlings and DataElements, and each needs the same treatment. Tests should check that a null call empties both the collections and the scalar members, and that a non-null call clears only the member that holds the object.